This settings window's code-behind has confusing names and redundant wrapping. The drop-down-closed handler for the key combos is misspelled ("Drap" instead of "Drop"). In the audio meter, the step variable is called `bitIndex` even though it holds a byte count per sample. The deferred rollbacks for the annotation and whiteboard checkboxes wrap a lambda in an `Action` that is itself wrapped in another `Action`. I want these cleaned up so the names say what they mean, with no change in behaviour. This is part of a wider spelling and naming tidy-up across the Presenter project.

When `SceneMapSync()` fails, the annotation and whiteboard handlers defer a rollback to the dispatcher. That rollback restores the `LocalConfig` flag, resets the checkbox with its `Checked` handler detached, and shows the "DisableAllSceneIsForbidden" warning. Today the lambda goes into `new System.Action(...)`, and that delegate is passed to `new Action(...)`. The outer wrapper adds nothing but an extra delegate and an extra pair of parentheses. I pass the lambda straight to `new Action(() => ...)`. The body, and the detach and reattach of `OnCheckboxInkmarkEnable` and `OnCheckboxWhiteboardEnable`, stay exactly as they are. So the rollback still runs after the current `Checked` event finishes.

`OnComboxDrapDownClosed` becomes `OnComboxDropDownClosed`. The risky part of this rename is the subscription. If the handler is attached in XAML or elsewhere by name, that reference has to change with it, or the build breaks. I still need to search the project for every use of the old name. I'm keeping the "Combox" prefix for now. It matches the `comboxK...` control naming used elsewhere, and renaming that would spread much wider than this tidy-up.

In the microphone `DataAvailable` handler, `bitIndex` is `BitsPerSample / 8`. That is a byte count used both as the divisor of `e.ByteCount` and as the stride into `e.Data`. `bytesPerSample` says exactly that. The expression and the peak-to-percent logic stay the same; only the name changes. The nearby comment already explains the float assumption, so I'm leaving it as is.

The same sweep touches other files. There `UpdatePromtp` becomes `UpdatePrompt`, `ShowSlience` becomes `ShowSilence`, `destApPath` becomes `destAppPath`, and a literal timer-mode 0 becomes `TimerSettings.ModeOnce`. None of that affects this file directly.

There is nothing new to test in behaviour. The checks are that the project compiles with the renamed handler still wired, and that a manual pass still works. With all other scenes already disabled, unchecking annotation or whiteboard should still revert the box, restore the config flag and show the warning once, without re-entering the handler. The microphone meter should show the same levels as before.